A manager cannot reliably file a resignation for someone on their team from the assign-resignation form. Picking an employee from the search and submitting does not get a resignation request to that employee. Failures go through dialog calls and resources that the form does not share with the other forms. The form should file the resignation for the picked employee. It should then tell the other screens and close itself, and show any validation or "no result" message the same way the other forms do. Filing a resignation on someone's behalf is a core manager flow and has to work end to end.

Today the submit path calls a synchronous Validate(), then checks AssignedEmployeeWrapper?.Data. It builds the request with EmployeeCode taken from Data.EmployeeNumber. It treats the result as filed only when data.Id is > 0, and closes through App.CurrentRouteLocator with RouteType.Modal. Errors go through _service.ShowDialog with AppResx strings, and the empty-search case also goes through MapFailureResponseTo. This view model is tied to a service shape and an app-level route locator that the rest of the form view models do not use. The request also keys the employee by number when it should use the picked employee's id.

I'm moving it onto the shared BaseViewModel plumbing: await ValidateAsync(), NotifyAsync for the missing-employee and empty-result messages, and BackAsync() to close. Each property setter needs a one-argument ValidateProperty. So I'm adding a CallerMemberName overload that reads the property's current value by reflection and passes it to the existing two-argument version. That keeps setters short, and I don't need a per-property switch. The request now sends EmployeeId from AssignedEmployeeWrapper.EmployeeId. The success check drops the Id > 0 test and only asks whether a record came back. A returned record is treated as filed, and then AssignResignationSentMessage goes out through WeakReferenceMessenger, so I need the CommunityToolkit.Mvvm.Messaging using. The Shared.Models.Enums using is no longer needed once RouteType goes away.

A few other pieces have to match. EmployeeWrapper needs a Data property and an implicit conversion from EmployeeModel so search results can be picked directly. The message record has to exist. BaseViewModel needs a HandleException that notifies. The page has to bind its button to SubmitCommand. The search command probably wants a debounced AsyncRelayCommand overload. The edge case to keep is a null wrapper or Data getting past validation: that should still stop with a message, not throw.

A test should sign in as a manager and search "omar". It should set a note, pick the single result and submit, then assert that no alerts were raised. Signed in as that employee, it should find exactly one request, and that request should be a resignation.